After a Harmony devices-and-activities import finishes, or the user dismisses the device-limit dialog or completes login, the add-device pages do not reliably see that the import is done. Instead of leaving straight away on the next activation, a page may run its normal flow again. The "done" flag is written and read in different state stores across pages. All pages should agree on where the flag lives, so every reader sees it once any writer sets it.

In this view model, three paths write "temp/IsHarmonyDevicesAndActivitiesDone" through SetStateValue with StateType.Memory: closing the device-limit dialog, LoginController_LoginCompleted, and the assist-migration cancel path. They then call GlobalState.SetValue("martiniWeb/IsImportDoneorBackinIPScan", true) and Navigate("cancel"). The pages that read the flag use other stores. One checks StateType.Logical in Activated, one checks StateType.Temporary before raising OnMigrateCompleted, one checks StateType.Web. Other writers use SessionStateEntry, Temporary or Logical. Because a value written under one StateType is probably not visible under another, the reader's check can come back false, and the page fails to exit. That is the bug.

I am moving every write and read of this key to StateType.GlobalState. The companion flag IsImportDoneorBackinIPScan already goes through GlobalState, so GlobalState is the natural shared home, rather than picking Memory or Logical and hoping it suits every page. The same mismatch affects "/temp/selectedDevice", "/temp/addDevice", "/martiniWeb/account" and "martiniWeb/IsMooseHeadDeviceAdditionAfterIPScanFlow", so those move too. Other files still need a look for remaining readers or writers of these keys under the old types.

One thing needs checking. The key has a "temp/" prefix, and GlobalState may outlive a single flow, so I need to confirm where the flag is cleared. A test should set the flag from one view model's completion path and assert that another view model's Activated sees it and navigates to "cancel".